Device size checks and popup results across the app are written as bare numbers. For example, `Ad.DeviceLevel == 1` means a phone and `3` means a large tablet. Readers have to remember what each number stands for, and layout code can easily test the wrong value. The checks should read by meaning instead, and the app's behaviour on every device should stay exactly the same. Needless casts on values that are already booleans or doubles should also go.

In this to-do note editor, the popup's top offset is chosen with `Ad.DeviceLevel == 1 ? 3 : 40`. The only thing that says 1 means a phone is a trailing comment. The same bare numbers appear in the contact, prop and note pages. The place that assigns `DeviceLevel` maps a landscape width of at least 950 to 3, at least 735 to 2, and anything else to 1. I'm giving those values names, Phone, Tablet and LargeTablet, and doing the same for app type and popup close results. `DeviceLevel` stays an int, and ordering checks such as `< 3` still have to work. So I'm using named int constants rather than an enum, which would force casts at every comparison. Each name has to keep its current number so the behaviour doesn't change: Phone must be 1 and LargeTablet must be 3.

While I'm in this file, I'm dropping the `(bool)` casts on `CbxDueDate.IsChecked` and `CbxComplete.IsChecked`. They only make sense if `IsChecked` is nullable, and it probably is a plain bool on this check box, but I still need to confirm that before removing them. If it is nullable, the casts have to stay. A test, or a manual check, should confirm three things. The phone still gets a top offset of 3 and other devices get 40. Saving stores "Y" or "N" for Completed and clears RequiredDTime when the due-date box is unchecked. The due-date picker's visibility still follows its check box.